Every data-access area of the application carries its own pair of helpers for opening and closing a SQL connection. Here the fare procedures, from SPROP_RTCopy through SPROP_RemoveDayWise, use ConnectionToOpen and ClosedConnection, and other areas use differently named copies of the same idea. This makes connection handling hard to reason about, lets the copies drift apart, and means a fix in one place does not reach the others. All fare methods in this area should use the one shared way of obtaining and releasing a connection that the rest of the application uses. Their results should not change.

Each fare method here follows the same shape. It calls ConnectionToOpen, runs its stored procedure only when the connection's State is Open, and in a finally block calls ClosedConnection, sets conn to null and forces GC.Collect. SPROP_RTCopy wraps this in a retry loop, so the finally block runs on every attempt. The others run once and return a bool or a table. The local helpers carry their own names, and other areas have their own copies too: GetSQLConnectionObject, OpenSqlConnection, GetOpenConnection, GetDBConnection and ITSDBODGetConnection, each with a matching close routine.

There is already a single pair that does this job, GetConnection and CloseAndDisposeConnection. Their documentation says GetConnection hands back a connection that every caller checks for State == Open, and that on Cancel the application exits. It says CloseAndDisposeConnection treats a null argument as a no-op apart from the collection, and only touches its local copy, so callers null their own variable afterwards. Both are private today, so nothing outside their own class can reach them. I make both public static and point every caller at them.

This is better than keeping ConnectionToOpen and ClosedConnection as thin wrappers around the shared pair. Wrappers would keep the many names alive and invite the same drift later. Passing the connection string in from each caller instead would spread configuration around. The call sites already follow the contract the shared pair documents: check for Open, close in finally, null the local. So the swap is a direct rename at each place, with no change to control flow. The SPROP_RTCopy retry path keeps closing and collecting on each pass, and the empty-table return when the connection is not open stays as it is.

The edge cases sit in the finally block. The close call runs even when GetConnection failed to open, or when an exception comes before any command runs. CloseAndDisposeConnection therefore has to accept a connection in any state, and a null one, and I should confirm that its body really does that. I also need to check that ConnectionToOpen and ClosedConnection did nothing extra, such as logging, setting a timeout or reading a different connection string. If they did, switching would quietly change behaviour, and that difference has to be folded into the shared pair or kept. The calls here are unqualified, so the class holding GetConnection is probably reachable as a partial or base class. I still need to confirm that for each file.

Beyond this file, every other area that had its own helper pair moves over the same way. The now-unused helpers, including ConnectionToOpen and ClosedConnection, probably need deleting so nobody calls them again. A using directive that only existed for an old helper, such as TelsaRio.Classes in one file, can go if nothing else there needs it. One reporting area checks for State == Closed rather than Open. That is not part of this file, but it deserves a look once all callers share the same GetConnection.

A test should pin down the guarantees each method makes. After success, after a thrown exception, and after a retry in SPROP_RTCopy, the connection has been closed and disposed. When the connection does not open, the procedure is not run and the method returns its default result. GetConnection shows a prompt and exits on Cancel, so that path is hard to drive in a unit test. The test should cover the close side and the state checks rather than the failure dialog.